Setting an expiry date for a product and batch does nothing when no purchase row has that batch. The method still reports success and no placeholder row is created, so the date is lost. It should fall back to inserting a zero-quantity purchase row in that case too, but it must not insert one when the update worked and only the logging step failed. Changing an inventory entry also matches only on the date, unlike the existence check, so entries stored with a time of day are silently not updated. Finally, batch numbers stored for one record type should not keep stray surrounding whitespace.

Today AblaufDatumSchreiben runs the UPDATE on Einkauf and ignores how many rows it touched. Only an exception sets flag, which is what leads to the fallback INSERT of a zero-quantity row. An update matching nothing does not throw, so the expiry date simply disappears. The doc comment even says so. There is a second problem in the same block: the try also builds and writes the log entry. If logging throws after a successful update, the catch still sets flag to true and a redundant zero-quantity row is inserted next to the rows that were already updated.

I want both cases handled by one rule: fall back only when the update did not take effect. I check the return value of ExecuteNonQuery. When it is zero, I throw an InvalidOperationException inside the try, so the existing catch path sends it to the fallback. A separate branch would need its own copy of that logic. Right after a successful update I set a local aktualisiert to true, and the catch sets flag to the negation of it. A failure during logging then no longer causes an insert. I still have to check what the method returns when logging fails after a good update. Flag stays false, and the return value is whatever the code after the catch decides. I won't change that here, but I should confirm it. I update the doc comment and the inline comment before the insert block to describe the new condition.

InventurAendern builds its WHERE clause with HoleSQLDatum.SQLDatum, which renders only the date. The method just above it, which looks up the inventory row, uses HoleSQLDatumUndUhrzeit.SQLDatumUhrzeit. So a row can pass the existence check and then be missed by the update whenever its Datum has a time component, and the method still returns true. The right fix is to use the same date-and-time formatter in the update so both statements match the same row. Relaxing the lookup to date only would be wrong, because then several entries on one day could be changed at once. The comments describing the mismatch become obsolete. I replace the one on the lookup and drop the one on the update.

In the insert near the end, which binds Charge, Ort and Bemerkung, I trim the batch value before binding it. Charge is used as an equality key in the lookups and updates. A stored value with leading or trailing spaces would probably never match what callers pass later. I trim only Charge and leave Ort and Bemerkung alone, because the request concerns batch numbers. The order of the three parameters stays the same, which matters with positional ? markers. I still need to look at whether the update and lookup paths trim the Charge they bind. If they don't, an untrimmed argument there would miss a trimmed stored value.

There are edge cases to keep in mind. An update that throws still goes to the fallback, as before. A null Charge is still bound as an empty string. A zero-row result now creates a new row each time the method is called for a batch that is absent, which is the intended behaviour.

Tests should cover several cases. Setting an expiry date for a batch with no purchase rows inserts exactly one row with quantity 0 and the given date. Setting it for an existing batch updates those rows and inserts nothing. A failure while writing the log does not add a zero-quantity row. InventurAendern updates an entry whose Datum carries a time of day when passed that exact timestamp. The inserted record stores the batch number without surrounding whitespace.